TextHorizontalAlignment has two names for the same value, Center and the alias Centered, and callers use them interchangeably. Alignment code should use one name, Center, so the enum stays simple and readers don't wonder whether the two differ.

The enum declares Left, Center, Right and then Centered = Center. Its doc comment says Centered is just another name. In this screen, both m_Text and the ButtonText instance use TextHorizontalAlignment.Centered. The level select screen also uses it for its title text and menu button text. Because the values are equal, the alias changes nothing when the game runs. It only adds noise and makes later switch statements or name-based serialization confusing.

I'll drop the Centered member and its comment line and point every caller at Center. The other option is to keep the alias and mark it obsolete, but that leaves the duplicate in place, and every use seems to be in code we own. Removing the member means any caller I miss fails to compile, so a clean build confirms the cleanup. If anything stores or parses alignment by name as the string "Centered", I still need to check that. Nothing about rendering should change, so the centered text should still draw at Position (0.5, 0.5).